The terrain surface code does not build cleanly against the current shape of the project. Several helpers it calls have moved or been renamed. The named-item registration on the block table, the default insert scale lookup and the all-points group name are still reached through their old locations and old names. Other terrain callers, such as drainage, also need to ask for a free surface name without proposing one. The terrain surface, profile and division code should compile and behave as before when it adds blocks, filters point groups and picks unique surface names.

Today TerrainSurfaces reaches the block-table registration through the fully qualified global::CadAssistantHandlers.ToolCatalog3.AddNamedItem, in two places. One is when a fresh GUID-named surface block is built. The other is when a rebuilt plan block is swapped into the insert. The point-group filter checks membership against PointGroups.AllPoints. Those references now live elsewhere: the catalog helper sits under Subdivision2, and the all-points group constant is AllName. So the code has to follow them. Keeping an alias or shim under the old namespace would only hide the move, so I am pointing the calls straight at Subdivision2.ToolCatalog3.

The same move touches the other terrain files. The profile sheet code calls CadAssistantHandlers.ToolCatalog3.AddNamedItem without the global qualifier. Two places in GeoDivision compute text height through BlockTools.GetDefaultInsertScale. All of them switch to the Subdivision2 path together, or the assembly will not build. I probably also need to grep for any other CadAssistantHandlers or AllPoints references left in the project.

Separately, UniqueName(Document, string wanted) gets a null default for wanted. The method already treats a null or blank wanted by skipping the "use it if free" branch, so letting callers omit it costs nothing. It lets code like the new drainage partial ask for a fresh name without inventing a base. What the numbered fallback produces from an empty base still needs a look.

A test should pin down three things. A surface with no groups, or one containing the all-points group, compared case-insensitively, still lets every survey point through. Building and rebuilding a surface registers the new block in d.Blocks. UniqueName with no argument returns a name not already used by any surface.